The app still uses the old GarverenPos product name in all of its namespaces and needs to be renamed to ModooPos throughout, in one consistent pass. Separately, the store-status enum cannot say "we have not received a status yet". Because Close is the default, a store that has never reported is indistinguishable from one that is really closed. That matters for upcoming order-relay work, which reports store open/closed state.

In this file the namespace is MELTETIX.GarverenPos.App.common. The using directives pull in GarverenPos sub-namespaces such as ui, model, baemin, posSync and orderRelay.general.model. The rename has to happen everywhere in the same change. That includes other files that spell out fully qualified GarverenPos names inline, such as the texting calls. Otherwise the build breaks on unresolved names. The QUADARIO and DeliveryAgency imports are not part of the product name, so they stay as they are. StoreStatusValue's doc comment says numeric values are kept explicit and that Close is the default until the store reports otherwise. So "closed" doubles as "unknown".

I want an explicit "not yet received" member with value -1. I prefer this over making the field nullable, because a nullable field would ripple through every consumer. I also prefer it over renumbering, which would shift the existing explicit values that may be stored or sent somewhere. A negative value can't collide with the current ones. Any switch or comparison on StoreStatusValue probably needs a look so that the new value isn't treated as open or closed by accident. That matters most where the status is pushed to an order-relay store_open call. A test should pin the new value at -1, check that the existing numeric values are unchanged, and confirm that everything compiles under the new namespace.